The input-screen tests that read back what was sent to the server count and list every row in the sale table. The sample data also holds older sale slips, so those checks break as soon as that data is present: the count comes out too high, the listing returns extra rows, and the slip number picked for the return test may belong to an old slip. The checks should only look at slips dealt today, the ones the test itself just sent. Then they pass against the real sample data and still prove that sending works.

Several tests in InputTests send slips through FrmInput, using BtnSend2 or the print-then-send path, and then ask the server what arrived. They query the sale table with no filter. One lists ccode, pcode, qnt and price ordered by code. One counts rows and expects "s1". One reads deallistno for the return job. One reads fourteen columns for a single sent line. The last expects a count of "s2" after two prints. All of these assume the sale table starts empty, and the sample data breaks that because it already holds older slips.

The cause is simply that the queries are too wide. Everything a test sends is stamped with today's date, and one assertion already expects Format(Now, "yyyy-MM-dd") as the dealdate of the sent row. So restricting the queries to dealdate equal to today separates the test's own slips from the seeded ones. Clearing the sale table before each test would also work, but it would destroy sample data that other tests or the app may rely on. Hard-coding different expected counts would tie the tests to the exact contents of the sample data. A date filter depends on neither.

I'll put the filter in one shared read-only string on the class, a WHERE clause built from today's date in that same yyyy-MM-dd format, and append it to each sale query. The ORDER BY query becomes "FROM sale" plus the filter plus " ORDER BY code", so I need to watch the spacing. The filter starts with a space and the ORDER BY keeps its own leading space. The clause is computed once when the class loads. If a run crossed midnight, the date would go stale. That is acceptable for tests, and the expected dealdate in the full-column check is formatted at assert time anyway. I should also check that dealdate is stored as text in that format. The existing assertion comparing it to Format(Now, "yyyy-MM-dd") suggests it is.

For Job7, the return test, the deallistno query has to be filtered too. Otherwise Substring(1) would pick an old slip's number and the return would load the wrong thing. Any other sale queries in the file that are not part of this work need a look to see whether they need the same treatment. The test also relies on sample slips never being dated today. That holds as long as the seed data is fixed in the past.

The tests should keep pinning down the same things: the exact rows and values sent, the count of one after a single send, and the count of two after two print-and-send rounds. They should now hold whether the seeded older slips are present or not.